The signal target sent to the first board is wrong whenever the scaled value is 256 or more. Its high byte always goes out as zero and the low byte wraps around, so the board gets a different target than the one configured. The full 16-bit value should arrive intact.

The code divides boards[0].sigTarget by 0.122 to get targetSig. It then splits that value into two bytes and writes it with function 0x06 to holdingRegisterBase + 2 and + 102. The split casts targetSig to byte before masking. A byte can only hold 0–255, so the high byte is always 0 and the low byte keeps only the bottom eight bits. Any target of 256 or more is truncated. Casting to int before the masks and shift keeps the whole value, and the outer byte casts then pick out the two halves as intended.

The int cast still drops the fractional part, just as the byte cast did. Values above 0xFFFF or below zero will not be handled cleanly either, so the allowed sigTarget range probably needs a look. The earlier write to holdingRegisterBase + 101 may use the same pattern and should be checked. A test should confirm that a sigTarget giving a scaled value above 255 produces the correct high and low bytes.